The chart builder's Run handles the data in a single pass: it estimates the control limits and builds the report once. Charts and exception reports need limits that are already settled, so the work should happen in two stages. The first estimates and reports the limits. The second draws the charts and reports the exceptions from those results.

Today ChartBuilder.Run stores Records and Frm, calls SetReportHeader, then ComputeControlLimits and BuildReport once each, and finishes with ComputeXbarStatistics. Because there is only one level, nothing can draw charts or list exceptions against limits that a previous pass has already estimated. The sibling builders are moving to the same structure. I will loop _iterationLimit from 1 to 2 around ComputeControlLimits and BuildReport. Level 1 estimates and reports the limits. Level 2 reuses level 1's tables to draw the charts and report the exceptions. SetReportHeader stays before the loop and ComputeXbarStatistics stays after it, so each runs once.

Level 2's sections read the counts of plots written, by kind, so I ReDim _labelIndices(2) before the header. That gives a fresh array on each Run. I still need to check that ComputeControlLimits and BuildReport branch on _iterationLimit, and that running them twice does not duplicate level-1 output. A test should run once and confirm that the limits section appears a single time, followed by the charts and exceptions.